When progress jumps past several VIP level thresholds at once, listeners to VipLevelChangedEvent get one notification per single level step and then an extra one for the whole jump. They should get exactly one notification, from the old level to the new one, so rewards or UI are not handled twice.

Right now the progress setter remembers preLevel, then loops while progress is at least NeedProgress and Level is below LevelMax, doing Level += 1. Each of those writes goes through the Level property setter, which already raises the change event. Afterwards the setter fires VipLevelChangedEvent(preLevel, Level) again if the level moved. The comments admit this, but a listener can't tell the step events from the summary, so a two-level jump is reported three times.

I'll have the loop increment the _level backing field instead, so the single Invoke after the loop is the only notification. The loop condition and NeedProgress still read Level, and that works as long as the getter returns _level, which it probably does. I need to check whether the Level setter does anything besides raising the event, such as saving or clamping, because writing the field skips that. The comments should then describe the single event. A test should jump progress across several thresholds and assert one event with (preLevel, final level). It should also check that progress below the next threshold raises nothing, and that progress beyond the last threshold stops at LevelMax with one event.